The boss tests leave two behaviours unchecked. While a fight is running, nothing confirms that the boss slot says "Fighting" and that its fight button refuses taps. When an overkill hit lands, nothing confirms that the HP bar reads empty and the text shows zero instead of going negative. Both need regression coverage, and the overkill test's name should say what it now checks.

The first boss test starts a fight, waits, checks that the enemy tap target is hidden, and then goes straight to the title and HP text. It never looks at the slot the fight was started from. I want to call BossManager.Instance.ButtonRefresh() there to force the slots to redraw, then assert that BossSlot_0's txt_fight reads "Fighting". To check that btn_fight can't be pressed, I'll use Host.Tap and match its "can't be tapped now" suffix rather than reading Button.interactable. The upgrade tests are moving to that same style, so I'll follow it and drop any component-lookup helper.

In the ad-reward test, BossHit(1000000) is far more than the boss's HP, so it is exactly the clamp case. Straight after the hit and before the clear popup is tapped, I'll assert that img_bossHPBar.fillAmount is 0 and that txt_bossHP reads "0 / 200A". The expected string depends on how the big-number formatter renders the max HP, so I should confirm that against the boss table. I'll rename the test so its name covers both the overkill checks and the ad reward.